Refreshing the connection for the local user currently tears down and reopens a link to ourselves, which makes no sense since there is no link to the local user. Refreshing for the local user should simply do nothing, so that test scenes like the online lobby behave cleanly.

Today SlapNetUserListings.RefreshConnection calls Close(user) and then Open(user) for whatever user it receives. The class keeps a links dictionary of connections built through OnlineConnections, and nothing stops the local user from being treated like a remote peer. Callers that walk a user list, probably the lobby as it refreshes members, will hit the local user too. Opening a connection to ourselves is meaningless, and it likely ends up in failed or as a dangling entry.

I'll store client.User in a field when the constructor runs and have RefreshConnection return early when the user is that one. I'm putting the guard here, where refreshing starts, not asking every caller to filter; Open and Close stay as they are. The comparison is reference equality, so I still need to check that client.User returns the same instance the listings hand out. The doc comment should say there is no link to the local user. A test should show that refreshing self adds nothing to links or failed, and that refreshing another user still replaces the link.